In the job list menu, the tutorial arrow does not point at anything when the tutorial wants the player to open a particular mission. The player sees a list of job panels with no hint about which one to pick, so the guided flow breaks at this step. The arrow should sit on the left edge of the panel for the mission the tutorial names, and it should stay on that panel as the list is rebuilt.

Today the job list menu builds one button per mission in the stack panel. It keeps the XUIButton wrappers in jobButtons and clears them when the list is torn down, but it keeps no record of which mission each button belongs to. The tutorial helpers can probably say which mission panel should have focus, through UITutorialArrowHelpers.GetFocusOn_JobList_PanelUID, yet nothing in this mode asks. So the arrow is never told to track a job panel. The jobs screen gets the same kind of hook for its Play button, keyed on missionData.UID().

I plan to keep a jobUIDs list next to jobButtons, filled with missionData.UID() in the same loop and cleared in the same teardown, so the two lists always line up by index. I considered reading the UID back off the UIButton or its game object, but that would tie the code to panel internals. A parallel list is simpler.

In Update, after base.Update, I look up the focused UID's index and call UITutorialArrow.Track on that button's UIButton, using the left edge and relative Z with 10. Doing this every frame, rather than once at build time, lets the arrow follow a rebuilt list. When the UID is not in the list, IndexOf returns -1 and nothing is tracked, which also covers an empty list.

A test should pin down three cases: the arrow lands on the correct panel, it does not appear when the focus UID is absent, and it stays correct after the list is cleared and rebuilt.